The internal method that rotates a list of RecheckDiePoint by an angle is still called RotatePointsTEST1. The name makes it look like a leftover experiment, even though every patch-point path relies on it to rotate points back by -angle before storing PatchPos or PatchPt. Readers can't tell whether it is the real implementation or a test copy, and the name invites someone to "clean it up" by mistake. It should carry a plain production name, RotatePoints, and every caller should be updated. Behavior must not change.

Right now RotatePointsTEST1 takes a file directory, a list of RecheckDiePoint and an angle. It returns a bool and outputs the rotated points and a rotation centre. Inside this class it is called from several patch-grid routines. Each of them takes PatchGridRotation.GetAllPoints(), rotates by -angle, and copies the result into PatchPos. A later routine does the same with PatchPt after sorting ReMap. So this is the actual production rotation step, and the TEST1 suffix is misleading.

This is a pure rename. I'll change only the name of the method declaration and leave its signature and body alone. The body starts by initialising rotatedPoints to an empty list and rotateCenter to a new Point, and that stays as it is. Then I'll update the five call sites I know of, at the PatchPos and PatchPt assignments, to use RotatePoints. The arguments at each call stay as they are: the directory, the list, -angle, and the out variables EXP2 and rotateCenter1.

An alternative would be to add a RotatePoints wrapper that forwards to the old method. That keeps the confusing name alive and leaves two entry points, so I'd rather rename outright. The method is internal, so only this assembly can call it. Before renaming I still need to search the project for other references to RotatePointsTEST1, such as other files, reflection, or string lookups. I also need to confirm that no method called RotatePoints with a compatible signature already exists, because that would create an overload clash or quietly bind calls to the wrong method. The build will catch a missed direct caller, but it won't catch a name lookup done through a string.

There is one quirk I won't touch here. None of the call sites check the bool the method returns. After the call, PatchPos or PatchPt is always rebuilt from EXP2, even if the rotation failed and EXP2 is empty. That is worth a separate look, but changing it would alter behavior, which is outside this rename.

For testing, I want to lock down that rotated output is identical before and after the rename. I'd build a small list of RecheckDiePoint, call RotatePoints with a known angle, and compare the rotated coordinates and rotateCenter against expected values. I'd also confirm that rotating by an angle and then by its negative gives back the original points, within tolerance. A regression run of one of the patch routines should show PatchPos coming out the same as before.